In the airplane squadron class, every loop over the `_airplanesM` array names its loop variable `eachPlaneM`. The trailing "M" seems to copy the convention used for the member field, but these are local foreach variables, not members. A reader could take them for fields or be unsure what the suffix means. I'd like the loop variables in this class renamed to a plain, consistent name that reads as a local, with no change in behaviour. Clear local names make the squadron logic (activation, impact checks, position inquiries) quicker to read and review.

The squadron keeps its planes in `_airplanesM`. Several methods iterate over it with `foreach( SP_DefaultAirplane eachPlaneM in _airplanesM )`. These include the `OnInquireLocalPosition` delegate set up during construction, the loop after `ActivatePlanesAtNewRadarSweep` that calls `SetCourseAtNewRadarSweep`, `RadarSweepNewPosition`, `CheckImpact`, and the two counting loops that tally `IsActive` and planes whose current or next position sits at grid row `y == 0`. There is also the activation loop that calls `Activate()` on inactive planes until `howManyToActivate` is reached. Every one of these loops guards against null before touching the element.

The problem is naming, not logic. The "M" suffix looks like the same marker `_airplanesM` carries, so a loop local reads like a member. I'm renaming every occurrence to `eachPlane`. It says what the variable is, and it avoids both the suffix and any clash with the field name.

I could also rename `_airplanesM`, or strip the suffix everywhere in the class. I'm leaving the field alone. It may be referenced outside the loops shown, possibly elsewhere in the project, and it probably follows a wider convention I don't want to disturb here. Locals inside foreach bodies are scoped to those bodies, so renaming them can't reach anything outside the file. That keeps the change trivially reviewable.

There are a few things to watch. One is the lambda in the constructor, which is a closure over `_airplanesM` inside a loop indexed by `i`. The rename there must cover both the declaration and the two uses in the condition, and the new name must not shadow anything in the enclosing scope. I'll check that no local or parameter named `eachPlane` already exists in any of these methods. Another is the second loop in the counting method, where `NextPosition` and `CurrentPosition` are each checked for null. Each loop declares its own variable, so reusing `eachPlane` across sibling loops is legal C#. Comments such as "we hit it and destroyed it" and "reactivate" stay as they are.

Nothing else should need to change. The early `return` in the delegate, the `break` in the activation loop, the `retVal` accumulation in `CheckImpact`, and all conditions and comparisons stay exactly as written. I'll search the file for any leftover `eachPlaneM` so the renaming is complete and consistent.

A test doesn't really pin down a rename beyond a successful compile. Still, existing behaviour around these loops is worth keeping covered. `CheckImpact` should return the count of planes destroyed by an impact. The position inquiry should mark a pair incompatible when any non-null plane occupies those grid coords. Activation should stop once `howManyToActivate` planes are activated. If those checks pass unchanged before and after, the refactor is behaviour-neutral.